In Panel_PointExchange, the variable that holds the GADGET_TEXT row is called `gadgetData`. That reads as if it were the gadget's data record, but it only holds the localized name and description text. Renaming it to say what it holds makes the display code easier to follow and keeps it from being confused with the `gadget` record next to it.

Right now the method looks up `TorroRix.GADGET_TEXT` by `gadget.n_ID` through ConstDataManager and stores the row in `gadgetData`. If that row is not null, it copies `s_Name` into `m_NameLabel` and `s_Description` into `m_BriefLabel`. The problem is only the name. `gadget` already holds the gadget's data, including `n_ID` and `n_Sticker_Coin`, so `gadgetData` hints at a second copy of that record when the row is really just text. `gadgetText` matches the table type, so I am choosing it over something generic like `row` or `textData`.

This is a pure rename of a local variable. The lookup, the null guard and the label assignments stay exactly as they are. Nothing outside this method refers to the local, so nothing else has to change because of it. The same kind of naming cleanup is happening in several other panels. A test would only need to confirm that the name and brief labels still fill from the text row and stay untouched when the row is missing.